The code that copies saved settings into the game-installation setup parameters is hard to read. Two local lookup tables have the meaningless names props2 and props3. One maps the setup parameter properties by name and the other maps the matching option flags. Anyone tracing how a setting such as "GameLocale" finds its target property, or which option bit gets set, has to work out what each table holds. The variables should get names that say what they contain, and behaviour should not change at all.

The code builds three collections. The first is the list of setting names, leaving out "SettingsVersion", "AutoDetect" and "GameLauncher". The second, props2, maps each public instance property of GameInstallation.SetupParams by name, except ValidOptions. The third, props3, maps each SetupParamsOptions enum value by its string name. For each setting, the code first tries an exact property match. Failing that, for names that start with "Game" and are longer than 4 characters, it strips the prefix, adds "Override" and tries again. If that also fails, it falls back to the names alias table, where "GameLocale" maps to "Language". When it finds a non-empty value, it sets the property and ORs props3[p.Name] into param.ValidOptions. Nothing here is broken. The numbered names just hide the fact that the lookups pair property names with option flags.

I'll rename props2 to paramProperties and props3 to paramOptions. Other refactors come to mind, such as pulling the lookup chain into a helper or building a single joined table. I'll skip those because they carry more risk than this task needs. A plain rename keeps the TryGetValue order, the Substring(4) handling and the indexer that throws on a missing key exactly as they are. Every use sits in this one block: the two TryGetValue calls in the condition, the alias fallback and the ValidOptions line. They all have to move together or the block won't compile.

Nearby files have already had the same kind of vague locals (str, group2, fs2, res2, name1/name2/keyName2) renamed, and this block deserves the same treatment. There is no logic to test. A build confirms no stale references remain.